Several test classes each build their own scratch folder under the system temp path in the constructor and delete it in Dispose. FileAccessTests does this with a private dir field, and other classes also restore environment variables they set. The copies drift apart in naming and cleanup, and each new file test has to repeat them. I want the file access tests to get their temporary folder from one shared place, like the other file-based tests, so that setup and teardown are written once. The tests themselves must still check exactly what they check today.

Today FileAccessTests implements IDisposable by hand. A readonly field dir is built from Path.GetTempPath() with a "cobfa-" prefix and a fresh GUID. The constructor creates the folder and Dispose deletes it recursively. Every test reaches its files through Path.Combine(dir, ...): the Name helper that pads a path to 120 characters for a PIC X item, the Cobfinf builder that writes source and destination paths into the 7734-byte block, and the assertions that read back seq.txt, copy.dat, idx.txt and sorted.dat. KeyedFileTests, PrintFileTests and LeRoutineTests each carry their own variant of the same plumbing, and some also track environment variables so they can be cleared on teardown.

Nothing here is broken, but it is repeated. Each class picks its own prefix, and some clean up environment variables while others do it in try/finally blocks. I am pulling the folder lifetime, and probably the environment bookkeeping, into a shared TestFolder base that xUnit disposes per test instance. Once that exists, FileAccessTests should inherit from it and drop its own field, constructor and Dispose.

I could keep dir as a private alias that points at the base folder. That would keep the edit small, but it would leave two names for one thing. Instead I will use the base's Dir everywhere. Renaming the field makes the compiler point out every place that touches the path, so none can be missed. The same reasoning applies to the other classes. PrintFileTests has its own Set, and KeyedFileTests has its own Assign and names list. Those should go to the shared versions, not stay as private copies that hide the base ones.

The edge cases are few. Dispose order matters: the base must delete the folder only after the test has closed its handles. The tests already close every handle inside the FAPROG.Procedure lambda through S_IO.Procedure(2, ...) and I_IO.Procedure(2, ...), so that stays as it is. The per-instance GUID folder has to stay unique per test, because xUnit creates a new instance for each Fact and each Theory row, and SortByNumericKeys writes num.dat and sorted.dat on every row. Nothing else in the paths depends on the old "cobfa-" prefix. The 120- and 520-character padding only needs the full path to fit, and a shared base should probably not make the temp path much longer. That is worth a glance once I see what prefix it uses.

FileAccessTests no longer uses Guid or the directory creation calls, but it still needs System.IO for Path and File, so its usings mostly stay. In the other classes the same move frees up System.Collections.Generic or System.IO where they were only needed for the old setup, and LeRoutineTests can swap its saved-and-restored @CBR_LE_MSGFILE for Set. Shared program scaffolding is also moving out, such as the statement-code constants into File1 and the Dyna helper, which now takes the program type. I should check each caller's arguments after that move.

The existing assertions are the test for this change. If FileUtilityCommands, the sequential I/O round trip and every SortByNumericKeys row still pass, the file contents match, the deleted file is really gone, and the missing-file codes 4 and 8 are unchanged, then the paths resolve to the shared folder correctly. I also want a run of the whole suite in parallel, to confirm that no two classes share a folder and that no environment variable leaks from one test into another.